The program's startup code calls into helpers with unclear conventions. It passes a bare number, 32869, as the window message that asks an already-running instance to open its tablet. It also disables startup through a parameter named `value`. These calls should read clearly and match the cleaned-up native interop naming used elsewhere in the project, without any change in behaviour.

When a second instance starts and finds an existing window, the program posts message 32869u to that window. The number appears in Program with no name. Whatever handles it on the receiving side probably compares against the same literal, so the two ends can drift apart silently. I'll give it a named constant on the Native class, `Native.OpenTabletMessage`, and use it here. The receiver's window procedure still needs a look so that it compares against the same constant. Other files are also moving from `NativeMethods` to `Native`, for example the WM_ constants in FlightStepButton, so naming this message on `Native` fits that consolidation.

Separately, `windowsStartup.SetEnabled` is now called with `enabled:` instead of `value:`, because its parameter is probably being renamed. Any other named-argument callers need the same update or they won't compile. The constant's value must stay 32869. A test should check that the posted message ID and the handler's ID agree, and that `--remove-startup` still disables startup and returns immediately.